The position view no longer matches how tracking works. Tracking now treats the minimum and maximum amplitudes as the range of how far crossing the whole area moves an axis, chosen by a sensibility between 0 and 1. It no longer treats them as the lowest and highest positions. The view still draws each axis from its minimum to its maximum amplitude as if they were position limits, so the dot sits in the wrong place. The view should be centred on 0, and each axis should span plus or minus the amplitude that the current sensibility gives. A reversed direction should still mirror its axis.

Right now `PositionViewControl` keeps a `m_minimumAmplitude` and a `m_maximumAmplitude` per axis, copied straight from `SetParameters`. `ViewFraction` turns a position into a 0 to 1 fraction between those two values and flips it when the direction is not positive. `OnPaint` then scales that fraction over the whole client width and height, inverting Y so the maximum is at the top. The sensibility passed in is ignored. The doc comment says it only concerns tracking.

That model stops being true. `TrackingControl` now documents the sensibility as lying between 0 (minimum amplitudes) and 1 (maximum amplitudes). Its mouse moves are divided by the client width and height, so crossing the area moves an axis by its amplitude. The minimum and maximum are therefore bounds on that amplitude, not on the position. The device interface also drops `CurrentPosition`, so tracking no longer starts from a known absolute position. Positions are relative moves around wherever the axis sits. Mapping positions onto a min-to-max window is simply the wrong picture. A natural frame is one centred on 0 whose half-span is the amplitude currently in use.

I want the view to work out the amplitude the same way tracking does. I clamp the sensibility to 0 to 1 and interpolate linearly from the minimum to the maximum amplitude, so 1 gives the maximum. One value per axis replaces the two arrays. I considered keeping `ViewFraction` and just feeding it minus amplitude and plus amplitude as the ends. But the centred form is easier to read. The centre lines are already drawn at `centreX` and `centreY`, so the dot can be placed as the centre plus the signed position over the amplitude times the half-size. A small `Sign` helper gives plus or minus 1 from the direction flag and replaces the fraction flip. Y keeps the screen inversion, with a positive position drawn above the centre. The incremental step stays unused here, and I'll say so in the comment.

Edge cases: a sensibility outside 0 to 1 is clamped, so the view never uses an amplitude beyond the configured range. A position larger than the amplitude now lands outside the client area. That is acceptable, since the view shows where the axis is relative to the current span. A zero amplitude, with both minimum and maximum at 0 or sensibility 0 with a zero minimum, would make the division give an infinite or NaN coordinate. Whether the parameters can ever produce that still needs a look where they are validated. The default amplitude of 1.0 per axis keeps painting sane before parameters arrive.

Something else to check is whether the view learns about sensibility changes made during tracking. Tracking now changes the sensibility by the incremental step on each sensibility action. If only the starting sensibility reaches `SetParameters` of the view, its span will drift from what tracking uses. I need to look at whoever wires the two controls together. The comments on `SetParameters` and the class summary both need rewriting to describe the centred, amplitude-based view.

A test should pin down the following. With sensibility 0 the half-span equals the minimum amplitude. With 1 it equals the maximum, and 0.5 gives the midpoint. Values below 0 or above 1 are clamped. A position equal to the amplitude on X draws at the right edge, and zero draws at the centre. A positive Y draws above the centre. Flipping a direction mirrors the dot about that axis's centre line.